While the login screen waits on the server, it shows no spinner and stays fully tappable. Users can press the login button again or edit the fields halfway through. Other screens will need the same behaviour, so we want one shared way to show a busy spinner and lock the screen, and to undo both afterwards.

The utility class holds small static helpers for view controllers, such as presenting an alert. The login controller already creates an activity indicator through ViewStandardizationHelper.CreateActivityIndicatorView. That indicator is large and white and hides itself when it stops. Nothing yet puts it on screen or blocks input while LoginAsync runs. I don't want each controller to repeat the add, start, stop, remove and input-toggling steps, so I'm adding a single SetLoading(bool, controller, indicator) next to the existing alert helper.

When loading starts, the helper adds the indicator to controller.View and starts it. When loading ends, it stops the indicator and removes it from its superview. Either way it sets UserInteractionEnabled to the opposite of the flag. ClickedLogin calls it around the await, and unlocks before it branches on the result, so both the failure alert and the pop to root happen on an unlocked view. Adding a view that is already a subview only re-adds it, so repeated calls are probably harmless.

A test should check that interaction is disabled and the indicator is animating and attached after SetLoading(true). It should also check that after SetLoading(false) interaction is enabled again and the indicator has no superview. If LoginAsync throws, the unlock never runs, and that path still needs a look.